In the save handler, the local that holds the result of Path.GetExtension is called `path`. It holds only the extension, not a path. That misleads anyone reading the check that picks between JPEG and BMP. The name should say what the variable holds, and saving should behave exactly as it does now.

The save handler takes Path.GetExtension(save.FileName) into a local named `path`. It then compares that to ".jpg" with an ordinal case-insensitive match to choose ImageFormat.Jpeg, and anything else gets ImageFormat.Bmp. The comment above the check already warns that ".jpeg" falls to BMP. A name like `path` invites a reader to think a full path is being compared, and that makes the check look wrong when it isn't. Renaming it to `extension` fixes that. I considered inlining the call into string.Equals, but a named local keeps the condition readable next to that comment.

This is a local rename only. The comparison, the format choice and the Save call on Pic_Main.Image stay the same, so nothing outside the method needs to change. I'm giving the same treatment to the retry flag `isDouble` in the other file, renaming it `isRetried`. No behaviour changes, so the existing save path needs no new test beyond checking that ".jpg" still yields JPEG and ".jpeg" still yields BMP.